The card detail widgets are full of redundant casts. A `GetComponent<T>()` result gets cast back to `T`, and a `GameObject.Find` result or `this.gameObject` gets cast to `GameObject`. These casts add noise, make the lookups harder to read, and draw IDE/compiler "redundant cast" hints. The code should read cleanly, with the depth-swapping in the description panel's BringToFront and PushToBack and the other widget lookups behaving exactly as they do today.

BringToFront and PushToBack each locate two panels by path. They call `GetComponent<UIPanel>()` on the result and then wrap that result in an explicit `(UIPanel)` cast. The generic overload already returns `UIPanel`, so the cast is a no-op. It only lengthens two already long path lines per method. The same pattern runs through the sibling widgets. DescriptionButton casts to SwitchPanel and InformationPanel, and the evolution button casts to CardApplicationController, CardEvolutionController, CardEvolutionContext and CardGrowingController. The exp, element/rarity, name and cost widgets cast `GameObject.Find(...)` and `this.gameObject` to `GameObject`, and `GetComponent<UILabel>()` to `UILabel`. I'm doing the whole sweep together so the style stays consistent, rather than fixing this one file alone.

Because each cast matches the static type exactly, dropping it changes nothing about behavior. If a lookup fails, the null dereference still happens at the same place as before. I'm keeping the explicit `UIPanel` declarations rather than switching to `var`, to keep the change minimal and leave the depth values untouched: 32768/32769 in BringToFront and 32767 for both panels in PushToBack. No new test is needed. A scene check that the description scroll view still layers above and below as before would pin this down, and a clean compile without redundant-cast warnings confirms the rest.